The explosion commands in the animation plugin keep the selected models in a protected list field named `selectorLList`. The name is cryptic. It reads like a typo, and it doesn't say what the list actually holds: the leaf models gathered from the current selection and handed to the explosion dragger. Give the field a clear, descriptive name wherever it appears, so these commands are easier to read and maintain.

In this command, `OnExecute` creates the list and registers a selector listener. When the dragger is bound, the list is cleared, the selector's models are fetched, and `getChildModel` walks them. Each model either makes `getChildModel` recurse into `allModels` or gets appended to the list. The filled list goes to `BindExplosionDragger` together with the explosion type. So the list holds only the leaves reached from the selection, and `selectedLeafModels` says exactly that. `selectorLList` suggests neither the selection nor the leaves. This is a pure rename: clearing, recursion and binding all behave exactly as before, including the `isClearAll` branch that zeroes the models array.

The field is protected, so subclasses could reference it. The same name also appears in sibling commands: the freedom dragger binding and `ExplosionSetVectorCommand`, each with its own field. I'll rename those too, for consistency. Any other reference to `selectorLList` in the project, such as a derived class or the listener, probably still needs a look, and the compiler will flag any I miss. No behaviour changes, so no new test is needed. An explosion-dragger check should still pass: selecting an assembly should bind the dragger to its leaf parts only.